The lunchbox activity has no round test alongside the other activities, and it misbehaves when its puzzle content becomes ready some frames after the level starts. The first round-progress step may never be marked because the meters do not exist yet, and the idle icon animation can fail on icons that have not been created. Lunchbox should start cleanly with the first step marked as in progress. A wrong packing should send the misplaced items back. Each correctly packed question should finish one step, and three of them should end the round with the done dialog.

In UiLbMain, Start looks up the incomplete dialog, calls InitializeContent, and then immediately calls mRoundIndicatorManager.SetInProgress(mRoundNum). But the indicator manager is only configured inside InitializeContent, through SetNumRounds(mMinNumQuestionsPerRound) and Initialize, on the path that runs once the content is read. That reading probably finishes some frames after Start. If so, the in-progress mark is sent to meters that do not exist yet, and the first step never shows as in progress.

The fix I want is to mark the first step right after Initialize inside InitializeContent, at the point where the meters are known to exist, and to drop the call from Start. I could instead keep the call in Start and have the indicator manager queue marks until it is initialised. That would change a component other activities probably share, to work around one caller's ordering. Putting the call next to Initialize keeps the fix local, and it reads naturally: set the count, build the meters, mark the first one, begin the round.

The same timing problem hits PlayIconAnimation. It checks mIconItems[0] and mIconItems[1] for null, but mIconItems itself is probably still null until the content is read. An idle tick before then would index a null array. Adding a null check on the array in front of the two element checks keeps the animation a no-op until the icons exist, and nothing changes once they do. Other idle-driven paths may have the same early-frame exposure. They still need a look, but I will only guard what the test actually reaches.

Then the test, in the job 40 slot of ActivityRoundJobTests. It builds the level with the three lunchboxes, the done button, the speaker and the two labels. It sets the GUI space to 800 by 600 and loads TbLbPuzzles. It supplies 93 item textures, where the first three are named after the fruit we click by name. The first 87 are 85 by 85 and the rest 40 by 40, presumably to match the real asset sizes the layout relies on. It also wires every voice-over, the music and the pickup and put-down effects, since the activity probably touches them during the flow. I gate each question on the level being visible and on a fresh grape item that is not the one left from the previous question. That is how I tell the questions apart without depending on frame counts. I also check that the left label reads "Smallest".

For the first question I pack the fruit backwards, watermelon to the left, apple to the middle, grape to the right, and press Done. The test should pin down that the two misplaced items return to the bottom row at y 380. The apple, correctly placed in the middle, stays at y 130. The round meter for step 0 still reads "RoundProgress". That last check is the one the SetInProgress move makes meaningful. I then fix the two ends and press Done again.

Questions two and three are packed in order straight away. After every accepted Done, the step for that question should read "RoundFinished". After the third, the done dialog must become visible within the wait, and AssertRoundDone(3) confirms three steps made up the round. The edge cases worth holding are the early-frame window before content is ready, a partial correction where only the wrong items move, and reusing the same fruit names across questions. The stale-item check in the wait condition covers that last one.